The tutorial throws errors once the flicking step is done. After the "Ok!" cleanup, the flick label is not fully removed and stays in the scene, and the update logic keeps touching the merge hint and the right flick example after they have been destroyed. The tutorial should finish these steps cleanly, with no leftover objects and no errors.

In the cleanup callback I call Destroy(flickingTextMesh). That destroys only the TextMesh component, so its GameObject, which has been unparented, stays in the scene as an orphan. Destroying flickingTextMesh.gameObject removes the whole label. In the update path, the merge branch reads InstMerge.color.r without checking InstMerge. Once the tween's OnComplete has probably destroyed it, Unity's overloaded null check is what guards against a MissingReferenceException, so I add `InstMerge &&` in front of the color check.

The plain else branch for the flick step keeps calling rightFlickExample.GetComponent on every frame, even after the right flick example has been destroyed. Changing it to `else if (rightFlickExample)` lets that branch do nothing once the object is gone. I prefer these implicit Unity truthiness checks to `!= null`, even though `!= null` also catches objects that are destroyed but not yet null. A test should play through the flick step and check three things: no exceptions are raised, the label GameObject is gone, and the merge hint only tweens once.